The packet-sending code in the multiplayer loop is hard to read. Every camera and bullet update goes through throwaway temporaries and multi-step arithmetic just to write a few half-floats and bytes. The spawn setup also draws a random number that is always 0 and is never used. I want this code trimmed so that the serialization reads at a glance. The bytes on the wire must stay exactly as they are: same fields, same order, same half-float packing and byte-per-turn angle scale. Remote clients must keep decoding packets unchanged.

The host loop writes two kinds of records by hand. For each bullet it creates a `HalfSingle` for each of X, Y and Z, keeping each one in its own variable before writing its `PackedValue`. It then builds the yaw and pitch bytes through a reused `Temp_single`: multiply the angle by 256, divide by `(float)Math.PI * 2`, and cast to byte. The camera record repeats that pattern and adds three more fields. The active flag goes through an `Alpha8` whose `PackedValue` is set to 1 or 0 in an if/else. The model and skin each go through a `Temp_Byte`. The kill-blocks loop also holds a `HalfSingle` in a local just to write it. None of these temporaries does anything except make the code longer.

Before the per-gamer loop there is also `int new_num = new_ran.Next(0, 1)`. The existing comment already says this always returns 0. The value is overwritten with `new_ran.Next(0, blocks.Count)` before it is read. The call is dead, so I will declare `new_num` inside the loop at the point where it is drawn. One subtlety: the discarded call still advances `new_ran`, so dropping it shifts which spawn blocks come out of the sequence. The spawns are meant to be random anyway, so this is probably harmless, but it is the one place where the output is not bit-for-bit the same.

The hard constraint is the wire format. The reading side decodes CameraPosition in a fixed order: three half floats, a yaw byte, a pitch byte, an active byte compared against exactly 1, then model and skin. I keep every write in the same order and of the same type. Each `HalfSingle.PackedValue` is still a ushort. The active flag becomes `last.active ? (byte)1 : (byte)0`. That is the same single byte the `Alpha8` produced, because its packed value is a byte holding 1 or 0. Model and skin keep their byte casts.

For the angles I write `(byte)(rot * 256 / MathHelper.TwoPi)`. This keeps the old order of operations: multiply by 256 first, then divide. I am swapping `(float)Math.PI * 2` for `MathHelper.TwoPi`, and that should give the same float, because doubling a float is exact. The reader is moving to `MathHelper.TwoPi` for both yaw and pitch as well, so both ends will then use one constant. I considered pulling the position and angle writes into a shared helper, since the bullet and camera paths repeat them. I am keeping them inline for now. Each call site shrinks to a few obvious lines and still mirrors the reader's field order directly. That matters more to me than removing five repeated lines.

Edge cases are the ones the comments already call out. Half floats lose precision at large coordinates; near 100 the step is 0.0625. Negative angles, which local input permits down to about −1.3, go through the byte cast the same way they did before, because the expression is unchanged apart from the constant. The reader already expects such values to come back near 2π. I am not changing that behaviour, only making it easier to see.

A useful test builds a camera and a bullet with fixed values. It should include a yaw of π/2, which should encode as 64, a negative pitch, active both true and false, and some model and skin. It captures the bytes from the packet writer and compares them against the bytes produced by the current code. The test should also round-trip them through the reader and check position, angles, the active flag, model and skin. The kill-blocks record deserves the same byte comparison.